When a cashier cancels a setup or payment dialog from one of the payment plug-ins (Mosambee's terminal setup, Jio's wallet flow), the dialog is left undisposed after it is answered. A later garbage collection can then finalize these abandoned forms and take down the whole POS process, well after the transaction has returned. Every plug-in dialog, including a message box owned by a setup dialog, should be fully disposed once it is answered. A collection afterwards must leave the host running, and selectOpr must still return its usual error messages.

Today selectOpr routes a request by IntegrationType to a plug-in assembly. The plug-in shows its forms modally. A form shown with ShowDialog is only hidden when it closes, not disposed, so each answered dialog stays behind with its window resources until the finalizer gets to it. Mosambee's TerminalConfig is worse: pressing F7 in partner_id raises a confirmation message box that the setup dialog owns. That leaves an owner and owned window pair to be cleaned up in whatever order the finalizer picks. That is probably what ends the process. My plan is to dispose each dialog deterministically right after its result is read, in every plug-in and on the cancel paths as well. Hiding the forms, or keeping them around to reuse, would only move the problem to a later point.

Once the forms are disposed, tests can no longer read from a form's controls after the dialog returns. The Jio refund test currently holds on to dgvPendingList and checks its cell colour after the dialog has closed. It has to record the colour inside the handler, while the form is still alive.

The new test needs to cover both plug-ins in one process. It cancels a Mosambee init through the F7 confirmation, answered Yes, and expects "configure failed". It cancels a Jio wallet dialog with the cancel button and expects "action cancelled by user". It forces a collection and waits for finalizers after each step. It then checks that the forms it saw came from MosambeeIntegration and jioIntegration, in that order, and that every one of them is disposed. A random counter name keeps the counter unknown, so the setup dialog appears.